The tests cannot check how the app behaves when its server, or the store it checks for updates, is unreachable. Both cases matter: a refused connection and one that is accepted but never answered. Login, update checks and asset loading need to show their errors and stay responsive, and these paths are currently untested.

The fixture points the app at its backend through environment settings such as BRIDALIA_API_URL. Nothing lets a test make that address dead for a while and then put it back. I want one static helper that takes the work to run, a flag for holding the port open, and the name of the setting, defaulting to the API one, so the store URL can be swapped the same way. I open a TcpListener on loopback port 0, so the OS picks a free port. I point the setting at that endpoint. If the port should refuse, I stop the listener at once. Otherwise I leave it listening and never accept, so connections probably sit unanswered.

Using a real socket instead of a fake URL makes the two failures behave the way they would in the field. In the finally block I stop the listener and restore the old value, even if it was null, so later tests get the real server back. Stopping twice is fine. The tests should pin down three things: the login alert appears and IsBusy clears, the update check shows an error against a dead store, and an asset detail that fails to load shows the connection message.